When corner-marker validation fails (a vertex with |beta| > 2, fewer than 3 corners in the image region, or markers whose sum is not ±4), the method prints a message and silently returns. Callers then carry on with ncorners, rzs and rvids never set. The failure should reach the caller as an error it can detect.

Right now, when a vertex's |Z| exceeds 2, when fewer than 3 corners are found, or when the absolute value of the marker sum differs from 4 by more than EPS, the method writes to the console and does a bare return. The comment even notes that it returns before ncorners, rzs and rvids are set. A caller has no way to tell this apart from success, so it probably goes on to use stale or empty state. I'll replace each return with an InvalidOperationException whose message matches the console text, except that the vertex message leaves out the coordinates. I'll keep the Console.WriteLine calls so existing logging output stays the same. I'll also update the comment to say the method throws. Changing the return type to a bool would make every call site check a flag. An exception can't be ignored, and the condition really is invalid input.

Callers may need a look for whether they should catch this. Tests should feed in a vertex with |beta| > 2, only two corners, and markers summing to something like 3. Each case should throw. A sum of -4 should still succeed, with the signs flipped.